The master page view model in the risk assessment app has inconsistent, misspelled and vague names. These include a method named with a lowercase "user", locals like "takelocalUser" and "logedUser", a PascalCase local "AccountID", and a menu handler whose parameter is just "obj". They make the code harder to read and search, and they break normal C# naming conventions. Please tidy these names so the file reads cleanly. The app's behaviour, including loading the logged-in user's name and designation and handling menu selection, must stay exactly the same.

The view model's constructor calls a private async method that loads users from App.Database. It looks up the AccountID stored in Application.Current.Properties and picks the matching user. It then fills UserFullName from the first and last names and Designation from UserName. The logic is fine, but the names are off. The method is spelled "FetchuserDetails". The locals are "takelocalUser", a misspelled "logedUser", and "AccountID", which is cased like a property and sits right next to the "AccountID" properties key string. SelectedMenuItemCommandAction takes "obj", which says nothing about what arrives, namely a MenuItems selected from the menu.

I'll rename these to FetchUserDetails, localUsers, accountId and loggedUser, and rename the handler's parameter to item. I'm renaming in place rather than restructuring anything, such as swapping Where plus FirstOrDefault for a predicate overload or reworking the full-name check. Mixing cleanup with logic changes would make the change harder to verify. The properties key string "AccountID" must stay as it is, because it is the stored key and not an identifier.

The method is private and called only from the constructor, so the rename touches just that call site. I should still search the project for any other reference to be sure. The handler's parameter name is internal to the method, so the command wiring is unaffected. A test, if one exists, should confirm that UserFullName and Designation are still populated for the stored account, and that a null menu selection still returns early without navigating.